The contact-damage API on hazards is named as if it controlled audio volume. SetVolume and GetVolume actually compute and return how much damage a hero takes on contact, and that misleads anyone reading or tuning enemy and trap damage. The names should say what these members do. Behaviour must stay exactly the same.

In GearPlatform, SetVolume(level) stores GameTuning.GetScaledStat(level, StatIndex.AnimationUp) scaled by ImpactRate into baseScale. GetVolume returns baseScale, and OnHitBy passes that value to hero.TakeDamage. Nothing here involves sound. The value is contact damage scaled by level. The same pattern runs through EnergyCollider, TexturedPlatform, SpikeTrap, CaveDigger, the chaser classes and the other colliders, all tied together by the IVolumeControl interface. That interface gets renamed to IContactDamage. SetVolume becomes SetDamageLevel and GetVolume becomes GetContactDamage.

I am renaming rather than adding new methods alongside the old ones. Aliases would keep the misleading names alive and double the override surface on EnergyCollider. The formulas and the baseScale field stay the same, so damage values must not move. Because GearPlatform overrides the base virtuals, the base class and every subclass have to be renamed together, or the override won't compile. Callers such as ChaserGroup's cast and any spawner that sets levels probably need the same update. A test should check that a GearPlatform hit deals the same TakeDamage amount for a given level as before.